The range label above the calendar agenda drops the month from the end date in Week and Work week views. A week that runs into the next month reads like "Mar 30 – 5, 2024", so it looks as if the week ends in March. The label should name the month on both ends of the range, so users can tell at a glance which days the agenda covers.

RefreshAgenda builds range.Text from two pieces in the Work week view and in the default week view: the start date formatted as "MMM d" and the end date (start plus 4 or 6 days) formatted as "d, yyyy". Because the end format has no month token, the label only reads correctly when both ends fall in the same month. Once a week crosses a month boundary, the end day sits next to the start month and the label is misleading. The Day and Month branches format a single date and read fine, so I leave them alone.

I could compare the months of start and end and add the month only when they differ, which gives the shorter "Mar 3 – 7, 2024" in the common case. But that adds a branch to each of the two places, and the gain is small. Using "MMM d, yyyy" for the end date in both branches always gives a correct label at the cost of a few characters. Formatting still uses the current culture, so a test should fix the culture. It should then pick a selected date whose week, as computed by StartOfWeek, spans two months and assert that the end month appears in the text, in both Week and Work week modes.